The VCCSA, VCPUIO and VCCIN voltage boxes each carry their own copy of the test that decides whether the selected text means "Auto": either "AUTO" in any letter case, or the localized Auto string. If one copy is changed and the others are not, the boxes drift apart. The three boxes should share one definition and behave the same as they do now.

Today VCPUSA_Box_Changed, the VCPUIO handler and the VCCIN handler all repeat one condition: tmpStr.ToUpper() == "AUTO", or rm is not null and tmpStr equals rm.GetString("Common_Auto"). When it matches, the handler sends -1 and 0.0 to the matching VoltageSetting method. Otherwise it falls through, and other text sends nothing, as the comment in VCPUSA_Box_Changed says. Nothing is broken. The risk is that the three copies get out of step, for example if the localized key changes or a culture-aware comparison is added to one and not the others. Per the comment, Reload_MultiLanguage puts the localized Auto text in item 0, which is why both checks exist.

I'll add a small private IsAutoItem(string) that holds exactly the same expression, including the rm null guard, so that when no resource manager is loaded only the "AUTO" check applies. The three branches will call it. Everything else stays as it is: the numeric-parse branch still runs first, and the negative-index early exit comes before the check. ToUpper is still culture-sensitive, same as before. I won't change that here, so behaviour doesn't shift. Other boxes in the file may have similar checks and still need a look. A test should cover "auto", "AUTO", the localized string, null rm, and a non-Auto string that sends nothing.